The helper for editing a JSON data file in a test's copy of the data, with dates kept as text, is private to PackageTests. Other test classes need the same edit without copying it. It should be reachable from shared test helpers, and its behaviour should stay the same.

Today PackageTests has a private shared EditJson. It reads a file under the test folder with a JsonTextReader set to DateParseHandling.None, so date strings stay verbatim. It then hands the JToken to an action and writes json.ToString() back. EditParticipant builds on it for Family.json. Because EditJson is private, any other test class that wants to tweak seed data would have to duplicate it. I am moving it as a public Sub into the ScreenActions module. That module already holds shared test helpers, and because it is a module, callers in PackageTests can still write EditJson unqualified, so EditParticipant keeps working unchanged.

Inside the module I fully qualify the Newtonsoft types. Its imports probably differ from PackageTests, and full names avoid depending on them. Path and StringReader still need System.IO to be in scope there, which I should check. The DateParseHandling.None setting must carry over. A test should show that an edit through EditParticipant leaves untouched date strings byte-identical.